The data-access methods in the registration code open a SqlConnection, run a query or non-query, and then close it. If the command or the adapter fill throws, for example on a constraint violation, a timeout or a bad parameter, the close never runs. The connection stays open until garbage collection, and under repeated failures the pool can run dry. Every method here should close its connection whether the database call succeeds or throws. Return values and exception behaviour on success and failure should stay the same. The same fix is wanted across the other data-access classes.

Each method in this registration class follows one pattern: build a SqlConnection from connectionString, set up a SqlCommand or SqlDataAdapter with parameters, call cnn.Open(), do one database operation, then call cnn.Close(). The operation is ExecuteNonQuery for the insert, grade update and delete paths, and adapter.Fill for the lookups that load tblLectureTakingInfo or tblGradeInfo. Close is an ordinary statement after the operation, so any exception from ExecuteNonQuery or Fill skips it. The exception still reaches the caller, which is fine, but the connection is orphaned and is not returned to the pool promptly.

The fix is to wrap only the database operation in try/finally and put cnn.Close() in the finally block. I could use a using block instead, and that is the more idiomatic choice. But the other data-access classes get the same treatment in this pass, and try/finally keeps the existing explicit Open/Close style in every method. It also keeps the edits small and even across classes. I am leaving cnn.Open() outside the try. If Open fails, there is nothing to close, and this keeps the structure parallel everywhere. Nothing about commands or adapters changes, so I am not disposing them here.

Two methods need more than a wrap. The grade update and the delete both declare count inline from ExecuteNonQuery and then return count > 0. Once the assignment moves inside the try, count has to be declared before the try so it is still in scope for the return. The compiler accepts this because reaching the return means the try finished normally and count was assigned. The delete method also builds its SqlCommand after cnn.Open(). I am moving that construction and the parameter setup into the try as well, so any failure after Open still closes the connection. The insert method's return true stays after the finally, so it still returns true only when nothing throws.

For the Fill-based methods, everything after the Close stays outside the try. That means reading ds.Tables by name and then returning the table, returning Rows.Count > 0 for the existence check, or whatever the tblLectureTakingInfo-by-id lookup does after it. Those steps run only when Fill succeeded, as before. A failure still propagates unchanged. The difference is that the connection is closed first.

Beyond this file, the same pattern exists in the user, course, lecture and staff data classes, and they get the same edit. The lecture update that runs two ExecuteNonQuery calls on one command should have both calls inside a single try, so a failure in the second still closes the connection. The rest of the project still needs a check for any other Open/Close pair that was missed.

A test should pin down that the connection is closed after a failing call, whether by forcing ExecuteNonQuery or Fill to throw on a bad query or by checking connection state afterwards. It should also confirm that the exception still reaches the caller. The happy paths need checks too: the boolean results from the grade update and delete should still reflect whether any rows were affected, and the lookups should return the same DataTable contents as before.